Several comments in the PlanStart test suite explain why a test works around something, such as a missing domain editor, the legal minimum final felling ages, or a dead tree's volume function. They say the thing is "not in the first commit", or that "no window of the first commit" opens a given overview. That wording points to repository history instead of the program, and it will be misleading as the code base moves on. The comments should describe what the program itself contains or lacks, so that a reader understands each test's premise without knowing how the repository began.

The comments I mean are above the category connection test, the category assignment overview test, and the IPAK import with area projection test. There is also one inline note about the dead birch being made alive, and one in the settings test where the user's own MinFinalFellingAges are set to a SpeciesIntCollection of 70. Each but the overview's justifies a workaround by saying some piece is "not in the first commit". The code under these comments does not need changing. The problem is only that the comments date themselves against version-control history. Once later commits exist, "the first commit" is ambiguous, or simply wrong if a later commit adds the missing part. What the tests depend on is that the program, as it stands, lacks these parts.

So I reword each reference in terms of the program. "Not in the first commit" becomes "not among the program's files", and "no window of the first commit opens it" becomes "no window of the program opens it". I prefer this to naming the specific missing files or classes, because I can't be sure of their exact names from these comments. It also keeps the wording uniform across the comments, so a later search for "among the program's files" finds every test but the overview's that depends on a missing part. Removing the explanations is no good either, since they are the only record of why, for example, the test edits YTOR.DAT or supplies its own felling ages.

These are comment-only edits, so no test behaviour changes and no new test is needed. The existing tests only have to keep compiling and passing. I should also search the other test files for the same "first commit" phrasing and make it consistent there too.